When a recipe uses the dark-chip setting (IsBlackSWChip) on a dark image, the lower threshold can go wrong. If the mean intensity is smaller than the configured intensity difference, the threshold wraps to a huge value instead of settling at zero, so the chip is not found. The lower threshold should be clamped at zero.

In the dark-chip branch, the lower threshold passed to EasyImage.DoubleThreshold is mean_intensity minus i_intensity_diff, cast straight to uint. For a dark image, or a large difference setting, that result is negative. Casting a negative value to uint does not give zero; it yields an out-of-range value. The threshold band then becomes meaningless and the dark chip goes undetected. The white-chip branch adds the difference, so it never goes negative. It could still pass 255 on a bright image, but that case is separate and I'm leaving it alone.

The smallest fix is to clamp the result with Math.Max(0.0, …) before the cast, so any negative result becomes zero. Zero is the natural lower bound for the 0–255 band. I'm not changing the type of i_intensity_diff or the upstream mean computation. A test should use a mean intensity below the difference and check that the lower threshold passed is 0. It should also check that a normal case gives the same threshold as before.